The expression engine gives wrong answers in several cases. When an integral or a user-defined formula is part of a larger expression, such as int(x;x^2;0;2)+int(x;x;0;2), the outer expression loses its intermediate values partway through. Calling a function on a stored variable, for example sin(d) or c(5,m), can overwrite the stored matrix, so d or m no longer reads back as it was entered. Nested calculations, repeated use of stored matrices, and expressions that go through the add/subtract step should all give correct results and leave stored variables unchanged.

GetResult evaluates a string through docondition or dofunc and then always calls TmpVar.Clear(). TmpVar holds every intermediate key for the expression being evaluated. Integrals (int@() and user formulas evaluate their bodies by calling GetResult again, so the inner call clears the table while the outer expression still needs its keys. I'll keep a module-level Depth counter. It goes up before the evaluation and down in a Finally block, so an exception can't leave it stuck above zero. The table is cleared only when Depth is back at 0. The other option is to save and restore TmpVar around each nested call. That would mean touching every caller, and the keys would still have to stay unique across levels. Skipping the clear for inner calls is simpler, and the outermost call still empties the table, so memory use stays bounded.

In the variable lookup, Moddata.Var(res) and Moddata.SysVar(res) go to SetValue as they are. For an array, that passes the stored object itself, and functions that fill their argument in place then change the user's variable. Cloning when IsArray is true fixes this. Scalars pass through unchanged. Clone is shallow, which should be enough because the elements are values.

Two smaller points. In SmallBracket, `Dim tmp, res As String, Res2` makes tmp a String as well, which probably forces results that could be numbers or arrays into text. I'll reorder it so only res is String. The add/subtract pass is currently guarded by the pattern `*[+-]*`. I'll widen it to also fire on a backtick, which the earlier passes probably leave as a marker. I still need to check where that character comes from.

Related changes elsewhere: arcctg now uses π/2 − atan, negative exponents are supported, and the int loop passes its variable through SetValue. Tests should cover: nested integrals summing correctly (int(x;x^2;0;2)+int(x;x;0;2) gives 4.6667), user formulas inside expressions, d reading 30,60,90 after sin(d), m unchanged after c(5,m), rounding applied to a stored matrix without changing it, and the arithmetic operators including 2^-1.